The car link's protocol constants file has drifted. Its class summary still promises Mac-side H.264/Opus work "with those rungs" and a PCM test pattern, which no longer describes things. The doc comments on the two picture flags talk about "the key" and "the settings button" instead of key frames and decoder configuration. There is also small dead code. Bring the file's comments and code in line with what it actually does, so readers aren't misled.

The summary on Wire still talks about codec work arriving with later rungs and says the test pattern is PCM that the receiver plays as is. That is a roadmap note, not a description, and it will mislead anyone reading the protocol. I'll trim the summary to its lasting point: shared constants and byte builders so sender and receiver stay in step. The FlagKey and FlagConfig comments are plainly wrong. They read like a keyboard or button concept. In this protocol, bit 0 marks a picture as a key frame, and bit 1 marks a picture carrying the decoder's configuration. The values 1 << 0 and 1 << 1 stay as they are. Only the text changes, so nothing on the wire moves.

Two code tidy-ups come along. In the discovery-reply parser, the explicit cast to (int, string, string)? on the non-null branch is noise. The conditional with null can take its type from the method's nullable tuple return, so I'll drop the cast. That is worth a compile check. In the builder that writes Pin then body into outBytes, the final i += body.Length is never read before the return, so it goes. Behaviour is unchanged. Existing round-trip tests on the reply parsing and the packet builder should still pass, including the case where a port of zero yields null.